Add a request-for-quote order type to the V2 trade ticket. Placing it opens a quote screen that asks the server for a quote, runs an acceptance countdown and trades against the quoted price. Like the other V2 confirmation screens, the quote screen reacts to server updates that may arrive off the UI thread. It also has to set the order's direction itself. Today the shared confirmation base class allows neither of these.

The shared TradeV2 confirmation base class exposes OrderSummaryPO, TransactionType and Direction. All three have private setters, so only the base sets them. One existing V2 confirmation view model already marshals work to the UI thread. It holds a private MainThreadDispatcher, resolved through Mvx.IoCProvider as IMvxMainThreadAsyncDispatcher, and a private ExecuteInMainThread(Action) that calls ExecuteOnMainThreadAsync. The new RfqOrderV2ConfirmationViewModel needs the same helper, because its quote and rejection messenger subscriptions and its acceptance timer fire off the main thread. It also has to assign Direction.

I could copy the two private members into the RFQ view model. Instead I'll move them into the base as protected members and delete the private copies from the existing subclass, so there is one definition. Inside the base I use System.Action explicitly rather than importing System, and I add the MvvmCross and MvvmCross.Base usings. I'll loosen only Direction's setter to protected and leave the other two private. ExecuteOnMainThreadAsync is fire-and-forget here, just as in the existing subclass, so callers must not expect it to have run synchronously.

A test should check that the existing subclass still dispatches its updates through the inherited helper. It should also check that the RFQ screen's Direction reflects what it was opened with.